The interop tracing calls in the generated wrapper classes hold the value returned by BeginNativeCall in a local variable whose name differs from file to file. The names seen so far are __nativeCallToken, callId_NativeCall and __trace_handle__. That makes the wrappers harder to read side by side, harder to search, and harder to compare when checking that every BeginNativeCall is paired with its EndNativeCall or HandleDestroyed. The wanted outcome is a single plain name for this local everywhere the trace pattern appears, with no change in behaviour.

In this wrapper every native entry point is bracketed the same way. PrivateDestroyHandle, the create path and the OrderByField and RelationshipId property getters and setters each call InteropTrace.Log.BeginNativeCall with the native function name and either this.Handle or IntPtr.Zero. The returned long goes into a local named __nativeCallToken. After the native call, that token is passed to EndNativeCall along with the result handle (or IntPtr.Zero) and the error info handle. In the destroy path it goes to HandleDestroyed instead. The token is only ever used to pair the begin with its end.

The problem is naming, not logic. In this file the local is __nativeCallToken. Other wrappers in the set use callId_NativeCall or __trace_handle__. They are declared as long in some places and var in others, but it is the same concept each time. I want one name across all of them, and I am choosing callId. It says what the value is: an identifier for the traced call. It carries no leading double underscores, which C# generally treats as reserved-looking. It is also short enough that the EndNativeCall lines stay readable.

I considered standardising on one of the existing names to reduce churn. __nativeCallToken suggests an opaque token more than an id, and it looks like a compiler-reserved name. __trace_handle__ is misleading next to real native handles like __result0 and __outErrorInfoHandle, because the value is not a handle. callId_NativeCall is redundant. A fresh, neutral name that I apply uniformly is better than promoting any of them. I am leaving the declared type alone in each file, long here and long or var elsewhere, because changing it is outside this rename.

I need to check for collisions. The methods already have locals like __result0, __result1 and __outErrorInfoHandle, plus the property setter's implicit value. None of these is called callId, so the rename introduces no shadowing or duplicate declarations. Each BeginNativeCall and its matching End or HandleDestroyed sit in the same block, so renaming both occurrences together keeps them paired. I have to be careful to rename every use in a method. A missed reference to the old name would fail to compile, which is at least easy to catch.

The same rename applies in the sibling wrappers: PopupRelatedFeaturesDefinition, UtilityValidationResult, VoiceGuidance and the other generated wrappers that follow this trace pattern. If a template or generator produces these files, it probably needs the same update, or the old names will come back on the next run. That still needs a look. I should also grep for the old names afterwards to confirm none remain.

Behaviour does not change. The same arguments reach BeginNativeCall, EndNativeCall and HandleDestroyed in the same order. GC.KeepAlive, SetHandle before the error check, and CheckError stay exactly where they are. Testing therefore comes down to the build succeeding, plus any existing interop trace tests still passing. Those tests should confirm that a create, a property get/set and a dispose each log a begin and a matching end or destroy with the same call id. A simple check that the old local names no longer appear in the wrapper sources would pin down the consistency itself.